The deadline reminder types have names that are too vague. "Repeating", "BeforeDeadline" and "AfterDeadline" do not say that each one counts in days relative to the deadline, or that repeating reminders run after the deadline. Anyone reading the reminder validation, or setting reminders up, has to guess what each type means. The types should be named so that the unit and direction are clear. The validation rules and error messages must not change.

The validation method checks that a reminder's NrOfDays is at most 30. It rejects StartsAfterDays on any type other than the repeating one, and it rejects duplicate type and day-count pairs within NotificationsOnDay. It then switches on NotificationType. For the repeating type it requires StartsAfterDays, bounds that offset, and requires NrOfDays of at least 1. The before and after types only reject a negative day count, with their own WinTid messages. The problem is only naming. The enum members Repeating, BeforeDeadline and AfterDeadline hide that each one counts days and that repeating reminders run after the deadline. So I'm renaming them to DaysAfterDeadlineRepeating, DaysBeforeDeadline and DaysAfterDeadline. A comment here or an alias somewhere else would leave the ambiguous names in use, so a rename it is.

In this method the logic stays the same. Each comparison, bound and message keeps its current form, and only the enum references change. The larger risk is outside this file. The DeadlineNotifType definition, every other reference to it, and any UI or mapping code need updating. I also still need to look at whether the values are persisted or serialized by name. If they are stored as strings, a rename would break stored data unless the mapping is kept. If they are stored as integers, the underlying values must stay the same. Tests should confirm that each renamed type still triggers the same validation failures as before. That means StartsAfterDays being rejected on non-repeating types, being required on the repeating type, NrOfDays below 1 for repeating, and negative NrOfDays for the before and after types.